When a Lua script saves a whole number through DataAccess, for example ChapterValueSet('case01', 'case_progress', 40), the value is dropped. The log says "type 'System.Int64' is not supported!", and the case progress is never stored. Whole numbers set from Lua should be saved and read back as Lua numbers, like any other Lua number.

DataAccess checks the runtime type of every value before storing it. Only bool, double, string, int and float pass, because those are the types the type column can round-trip through _getValueOfType. Anything else is logged as unsupported and not written. The Lua bridge hands whole numbers over as Int64, so a plain integer from a script is rejected. I will map long to double when the storage type is chosen, since a Lua number is read back as a double anyway. That seems better than adding long as a sixth stored type, which would need its own branch in _getValueOfType and would probably return a long that Lua then treats differently.

The existing test uses 5L as its example of an unsupported type, and that would no longer hold. I'll switch it to 5m: decimal still goes through the unsupported path, and the test should still assert the log message and that nothing exists under either the global or the scene key. A second check should run the real Lua call through LuaObject.DoString and confirm that ChapterValueGet returns 40.0 as a double.